The Tools menu builder is hard to read and review because its local variables have two-letter names that say nothing about which menu entry each one holds. Anyone who adds, reorders or fixes an entry has to cross-check every short name against the caption string to be sure they are touching the right item. We want each local to name the entry it represents so the method can be understood at a glance. The menu must look and behave exactly as it does today: same captions, order, separators, disabled state and tag text.

CreateToolsMenu builds a top-level "&Tools" ToolStripMenuItem and six child items: Supplementary Calculations, the 2106 Employee Business Expenses form, the 3903 Quick Convert form, the 6013(g) report, the 4684 Cap #3 Additional Limitations view, and Assign Cap #36 Entity Numbers. Each child is disabled and given a MenuItemTag holding a caption and a description. The children go into the dropdown in a fixed order, with one separator after the 3903 item and another after the 4684 item, and the parent is returned. The logic is fine. The problem is that the locals are called ac, of, oh, oj, ol, on and op. Those names carry no meaning and sit close together in the alphabet, which invites mix-ups.

The cause is only naming. The names do not follow the captions, the form numbers or the position in the menu, so a reader has to match each one to its constructor call by hand. This becomes risky in the AddRange call, where the order of the items and separators decides what the user sees.

I am renaming each local after its entry. The parent becomes toolsMenu. The children become supplementaryItem, form2106Item, form3903Item, report6013Item, form4684Item and entityNumbersItem. I build the names from the form or report number because that is the quickest way to tie a variable to its caption, and the captions already lead with those numbers. I considered larger reworks, such as a table-driven loop over caption and description pairs, since every child follows the same construct, disable and tag pattern. I am not doing that here. It would change the structure of the method and make the review harder than a rename needs to be. Clear names are enough to fix the readability problem.

Since these are all locals inside one method, no other code can refer to them, so nothing else in the project should need to change. I am leaving every string literal exactly as it is. That covers the captions, the Strings.Get(69185) lookup, the descriptions and the "&&"-escaped text in the entity-numbers tag. Each Enabled = false assignment, the separator positions and the comment about SetMenuEnabled also stay unchanged. Whatever SetMenuEnabled does to the Tools menu still needs a look on its own terms, but this rename does not affect it.

The main edge case is moving a name onto the wrong object. This is most likely in the multi-line AddRange array, where the separators lie between entries. I will check that the array keeps the same order: supplementary, 2106, 3903, separator, 6013(g), 4684, separator, entity numbers. I will also check that each Tag assignment stays on the item whose caption it repeats. A quick way to confirm this is that the first argument of every MenuItemTag should match the caption of the item it is assigned to, apart from the entity-numbers tag, whose escaping already differs and which I am not changing.

A test should pin down the observable result of CreateToolsMenu. The returned item's text is "&Tools" and its tag description is "&Tax Calculation Tools". The dropdown has eight entries, with separators at the fourth and seventh positions. Each non-separator child has the expected text, is disabled, and carries the expected MenuItemTag values. If that test passes both before and after the rename, the change is purely cosmetic.